The sheets that work on an item (the settlement sheet, the price sheets, the estimating-method lookup) can end up reading and writing a different item from the one on screen. They follow their own position in the settlement's list rather than the selected item, and nothing keeps the two in step. They should always act on the item the user is looking at. The program also does not build: callers expect a program-wide settings object, a test for survey work codes, and a way to open the material dictionary on a chosen page, and none of these exist yet.

Today `AppMain` keeps two independent positions. `HMIndex` picks the item on screen (`CurentHM`). A separate writable field, `GDIndex`, picks `MyGD` out of `DA.QuyetToans.GiaiDoans`, with checks for a missing list and an out-of-range index. `TaoCTVT` rebuilds the CTVT of `CurentHM` and then, if `MyGD` is a different object, rebuilds that one too. `AutoPhuongPhapTinhDuToan` prefers `MyGD` and only falls back to `CurentHM` when `MyGD` is Nothing.

The works class now overrides `GiaiDoans` to return the works' own items, converted to `cGiaiDoan`, and `DA.QuyetToans` is the same works as `MyCT`. So `GDIndex` is just a second index into the list that `HMIndex` already indexes, and nothing keeps the two equal. When they drift apart, GridTLQT and the price sheets edit an item the user isn't looking at. There is a second cost: the `GiaiDoans` getter builds a new list with `ConvertAll` on every read, so every `MyGD` access allocates.

I could keep the field and copy `HMIndex` into it wherever the selection changes. That depends on finding every such place, now and later. Instead I'll make `GDIndex` a read-only property that returns `HMIndex`, and make `MyGD` simply return `CurentHM`. The item's sheets then name the same object by definition. Because `GDIndex` becomes read-only, any code elsewhere that assigns it will stop compiling. I still need to go through those callers and drop the assignments, or have them set `HMIndex` instead. The summary comments on the module and on `MyGD` need to say the same thing.

With `MyGD` equal to `CurentHM`, the second branch of `TaoCTVT` can never run, so I'll drop it; the item is then rebuilt once. `AutoPhuongPhapTinhDuToan` reads `CurentHM` directly. When no item is selected, `MyGD` is Nothing, just as the old guards returned Nothing. That relies on `CurentHM` handling an out-of-range `HMIndex` itself, which I should confirm.

The build also needs three members that callers expect:
- `MySettings`, a `cEtaSettings` for the settings file, read at start and written on close.
- `IsMSCVKhaoSat`. It returns False for Nothing. Otherwise it trims and upper-cases the code and tests it with `Like "C[A-Z][.0-9]*"`. That pattern needs a third character that is a dot or a digit, so a bare "CA" does not count while "CA.01101" does.
- `ShowForms_TDVT(Tab)`. It loads Zendaria's TDVT from `PathData & "TDVT.edb"` only when its `VTArr` is still Nothing. It then opens `frmTDVT` modally, selecting the tab only when the index is within `TabControl1.TabCount`. The form needs to exist with `TabControl1` reachable from the module.

Tests should pin down the following:
- For several values of `HMIndex`, `MyGD` is `CurentHM` and `GDIndex` equals `HMIndex`.
- `TaoCTVT` resets the CTVT of the item on screen.
- The estimating method comes from the on-screen item's template.
- For `IsMSCVKhaoSat`: "CA.01101" and " ca.01101 " give True; Nothing, "AB.12345" and "C1.01" give False.
- `ShowForms_TDVT` with a negative or too-large tab leaves the first page selected and does not reload a table that is already loaded.